The SettingFileType enum is being reduced to a smaller, generic set of members, and the old P5 member is going away. This view model still refers to it and will no longer build. P5 setting selection and P5 parameter creation should keep working under the new naming.

Today this view model uses SettingFileType.P5 in two places. When SettingSelectedProperty is assigned a value whose Id.ItemSource is P5, the setter rewrites that source to Sepam. When IsP5Selected is true and CurrentP5Item is a GenericParameter, the parameter's SettingFileType is stamped with the lowercased name of P5. The other view models are already moving from product-specific names to Output, Input, Default and Unknown, and there the P5 cover-file type becomes Output. So I map P5 to Output here too, rather than picking Default. That keeps this file consistent with how the other view models treat P5 sources.

One side effect is that the string written into p5GenericParameter.SettingFileType changes from "p5" to "output". Anything that reads IdSettingFileType back, or data already saved with the old text, needs a look. I also need to confirm that Sepam is still an enum member after the rework. A test should check that assigning a property sourced from Output ends up with Sepam as its source. It should also check that the generic parameter it returns carries "output" and the selected property's name.